In the fight level, an enemy that stops behind another enemy stays stuck after that enemy disappears; it should start chasing the player again. Winning the fight should also pay the reward exactly once, not add cash again while the game keeps running afterwards.

When an attacking7 enemy has another "Enemy"-tagged collider just ahead of it, it holds back, and its CharterScript is enabled while it waits. The trouble is what happens once the blocker is deactivated. The hold probably depends on a cached reference or on a collision or trigger callback, and a deactivated object sends no exit callback, so nothing lifts the hold. I want the check to run each frame and treat a missing or inactive blocker as gone. That is more robust than waiting for an exit event. A test should place a tagged box collider at z -1.6 in front of an enemy at -3 and check that CharterScript is enabled. It should then deactivate the blocker and check that CharterScript is off after one frame.

For the reward, the current test only checks myCash3 right after successDialog appears, while time may still be frozen. A payout that repeats, or that fires again once time resumes, would slip past that check. I'll extend the test to set Time.timeScale back to 1, run seven more seconds, and assert the cash is still 9. Whatever code grants the cash probably needs a guard so it pays only once.